The daily high calculation throws when a price bar has a low but no high. It also ignores the high of a bar that has no low. A bar without a high should contribute its close instead, so daily highs come out correct and never crash on partial data.

In getMaxValueOnDay the lambda passed to Max checks e2.Min.HasValue but then reads e2.Max.Value. A bar that has a low and no high therefore throws an InvalidOperationException. A bar that has a high but no low silently falls back to its close and loses the real high. The existing comment calls this out, and the summary comment above the lambda also says "without a low". The cause is a nullable check pointing at the wrong field.

The fix is to test e2.Max.HasValue before using e2.Max.Value, fall back to Close otherwise, and correct both comments. The null-TradeInfo branch returning 0 stays as it is. Close.Value can still throw if both Max and Close are null, and that is left unchanged. Tests should cover a day mixing a bar with low-only and a bar with high-only, and check the result is the highest of the highs and closes with no exception. getMinValueOnDay probably deserves the mirror check.